The C# FlatBuffers bindings in the Brimerel.TNG.Glutamate namespace, SearchEngineConfiguration among them, are written against the old FlatBuffers runtime. They import the old namespace, set Table fields directly, and call the older builder entry points for starting and ending tables. Those bindings no longer fit the current Google.FlatBuffers runtime package, which the project wants to move to. The generated structs should build and work against that runtime. Reading and writing must behave as before, so existing buffers stay compatible and callers keep the same public API.

SearchEngineConfiguration imports global::FlatBuffers. Its __init fills the embedded Table by assigning __p.bb_pos and __p.bb one at a time. The convenience creator and StartSearchEngineConfiguration both call builder.StartObject(12), and EndSearchEngineConfiguration calls builder.EndObject(). The newer runtime moved into the Google.FlatBuffers namespace and names the builder calls StartTable and EndTable. Its generated code builds the Table through a constructor taking the position and buffer instead of writing its fields. The old spellings are tied to the old package, so this file has to follow.

I'll update the file by hand instead of regenerating it with flatc. It holds a lot of hand-written commentary on vtable slots, field ordering and default values, and regenerating would wipe that out. The fix is mechanical. I switch the using directive, replace __init's body with __p = new Table(_i, _bb), and rename StartObject/EndObject to StartTable/EndTable, keeping the field count of 12. Slot indices, defaults, the Add* calls and the order of adds in the creator all stay as they are, so the wire format doesn't move. The comment inside EndSearchEngineConfiguration still says EndObject. I'll probably leave it or touch it up, since it only describes the call.

The same edit has to go into every generated struct in the namespace. Status, FBAlignmentInstParams, RealTimeSearch and FBAlignmentResult follow the same pattern, and there are probably more. Anything else that imports the old namespace directly, or the project's package reference, still needs a look, because a half-migrated set won't compile. One subtle point is that __p is a struct field, so replacing the whole Table in __init has to give the same result as the field-by-field writes. It does, as long as the Table constructor takes the position first and the buffer second, which is the order used here.

A test should build a SearchEngineConfiguration with non-default values in each field, including the database path string, the ion series vector and the retention time tolerance at slot 11. It should finish the buffer, read it back through GetRootAsSearchEngineConfiguration and check every value. Ideally it also decodes a buffer produced before the migration, to confirm the bytes are unchanged, and checks that omitted fields still read back their defaults.